Opening the settings menu in the login view model goes wrong because the lookup for the translate-mode menu entry matches the wrong tag ("openPath"). It then touches `.Items` on whatever comes back, which can be null. The translate-mode submenu should be found reliably, and a missing entry should not crash the settings menu.

Right now the handler searches SettingMenu.Items for the entry whose Tag is "openPath" and treats it as the translate-mode menu. It then reads translatemode.Items right away. That picks the wrong entry. If no entry has that tag, FirstOrDefault returns null and the Items access throws. The block then looks for the exactmode child, so the parent it wants is clearly the "translatemode" entry. I match on that tag and use a null-conditional on Items, so a menu without that entry is simply skipped.

The other LoginV2 files that use StaticService get an alias to Client.Service.StaticService. I add the same alias here so the name resolves the same way everywhere. A test should check that the exactmode child is found under the "translatemode" entry. It should also check that a menu lacking that entry does not throw. I still need to look at whether T.Tag can itself be null, since ToString() on it would throw.